Two star-character events need to give the principal a real choice, and the tests should check it. Today, clicking a club petition balloon goes straight to the reward panel. The player never sees which club is asking or what the students want. The petition's box should show the club's template name as its title and the club's own petition text, and the reward should come only once the player agrees. When a dropout comes back to visit, the only answer is "欢迎回来". The principal should be able to ask him to stay and teach: he joins as a teacher under his own name, and his gift is still given.

Right now the club petition test clicks the balloon, waits two frames and expects a `CommonRewardPanel` straight away. The returning-student test clicks "欢迎回来" on the box and then takes the reward. Both events are being reworked elsewhere. The petition now opens a message box before any reward. The mission that builds it fills "ClubName" from `GetOrganizationTemplateName()` instead of `GetName()`. The comeback box gains a "留校任教" answer. So the tests must follow the new flow, or they will look for a reward panel that is not there yet.

For the club petition, I look up the box by `club.GetOrganizationTemplateName()`, which ties the test to the "ClubName" change. I assert the title and message separately for template 8 ("篮球社") and template 9 ("音乐社"), using each club's exact petition line. Only then do I press "同意" through the existing `Click` helper and continue to the reward panel as before. I could just take the box's first button, as the student-council test does, but clicking by the text "同意" also pins the button's label.

For the comeback, I click "留校任教" instead of "欢迎回来". I then look in `CharacterModule.characterList` for a character whose job is `Teacher` and whose name matches the student's. I use `Single`, so a missing hire or a duplicate both fail. I also check that the teacher carries tag 4276, the alumnus tag. The reward panel must still appear and be applied, and mission 1103 must still end up completed. Staying to teach must not cost the gift or leave the mission open. I rename the test to `AStudentWhoDroppedOutComesBackToVisitWithAGiftAndStaysToTeach` to describe the new outcome.

Other tests are changing at the same time. Unanswered petitions now end through `EndMission`, and semester stages now close through `CloseMission`, so ended missions leave the opened set. Those tests switch their checks to `IsOpenedOrActivedMissionById`. In this file the flows end in a completed mission, so the `IsCompletedMission(1103)` check still fits. I still need to confirm that the club petition's completion path has not changed.